The print test for report 1 (the prescription sheet) runs against a small Word document it builds in memory with just a few placeholders, not the template the project actually ships. So it can pass while the real sheet is broken: a placeholder that is misspelled, missing or moved in the shipped template would go unnoticed. The test should render the real prescription template the way the application loads it. It should then check the full printed layout: title, prescription code, barcode, patient details, diagnosis, the medicine table, the note, the date and the doctor line.

Today `Template()` uses the OpenXml SDK to build a throwaway docx in a `MemoryStream`. A helper `P` turns string runs into paragraphs. The document has six placeholder paragraphs, and "[patient" "name]" is deliberately split across two runs to mimic Word. The result is loaded into a Spire document. The assertions are tuned to that layout. The title paragraph carries the encrypted code directly after "ĐƠN THUỐC ". The barcode drawing sits at child 3, the medicines table at child 4 and the doctor note at child 5. None of this says anything about the template users actually print from.

I want the test to load the shipped prescription template, DonThuoc.docx, the way WindowSetup loads it into report 1. I read it from `AppDomain.CurrentDomain.BaseDirectory`, because that is where a content file copied to output ends up under a test runner. I need to check that the test project copies DonThuoc.docx to its output directory; otherwise the open fails. I wrap the file stream in a using, since Spire reads it fully during `LoadFromStream`. With the synthetic builder gone, `P` has no callers and should go too. The OpenXml usings are still needed because the validation and inspection part of the test reads the output with them.

I could keep the in-memory builder and extend it to match the real template. That just duplicates the template by hand, and it would still drift. Loading the real file tests what ships, including whatever run splitting Word actually produced in it. I lose the explicit split-run case. The real template's own structure covers the realistic cases instead, which I think is the better trade.

The layout assertions then follow the real template. The first of the eight body children is "ĐƠN THUỐC" alone. Next comes "Mã đơn thuốc: " plus the base36 code, then an empty paragraph that holds the barcode drawing (now child 2). After that come the name, the patient code, "Tuổi: 45   Giới tính: Nam", "Địa chỉ: " (empty address) and the diagnosis line "Chẩn đoán: J06 Viêm đường hô hấp trên". I compare `body.ChildElements` rather than only paragraphs, so a stray table or element shifting positions shows up. The medicines table moves to child 8. Its row expectations stay as before: four rows, two per line. The note moves to child 9.

The template also prints a date and the doctor's name, so the test should pin those too. The date depends on the current time, so I match the pattern "Ngày: dd/MM/yyyy HH:mm" with a regex anchored at both ends rather than an exact value. The doctor line should read "Bác sĩ: BS. Nguyễn Văn An". The OpenXml validator check stays first, so a corrupt document from the real template fails loudly before the position checks.